The print/export contract is moving from DecisionsFramework.Design.Page to NorbeTix.UI.Export, and the label component SilverTextBlock still implements the old one. Until it follows, labels may be left out of printed and exported reports. Labels need to export exactly as they do today under the new contract.

SilverTextBlock implements DecisionsFramework.Design.Page.IPrintExport, and its Export method takes a DecisionsFramework.Design.Page.PrintExportContext. It returns a DecisionsFramework.Design.Page.Layouts.ExportElement built from the untranslated Text. ReportViewerPart is switching its declared interface to NorbeTix.UI.Export.IPrintExport, so the contract is being relocated. If labels keep the old interface, any export walker that looks for the new one will probably skip them.

I am changing the declared interface and the Export parameter type to the NorbeTix.UI.Export types and leaving the body alone. The return type stays DecisionsFramework.Design.Page.Layouts.ExportElement, which probably matches the relocated interface's signature; I need to confirm that so the implementation still binds. A shim that implements both interfaces would add duplication for no gain. Other IPrintExport implementers still need a look. A test should export a label through the new context and check that the element carries the untranslated Text.